The calculation check drops data at the edges of a sheet. A table that runs to the sheet's last column or row loses that column or row, and the test workbooks only pass because of stray "fin" cells added as padding. When a sheet holds several tables side by side, every table after the first is read with the wrong right-hand bound. A sheet with nothing on it makes the label search fail. A "líneas" label in lower case is not found. When results return to a type that was already written, the new rows do not continue after that type's own rows. All of this should just work.

Most of these faults come from mixing up counts and positions. The code uses `Dimension.Rows` and `Dimension.Columns`, which are counts, as if they were the last row and column, and then compares with a strict `<`. The label search loops `r < ws.Dimension.Rows` and `c < ws.Dimension.Columns`, so it never looks at the last row or the last column. `ExtractXData` stops at `row < Dimension.Rows`. `ExtractXDataForCaudal` takes `Dimension.Columns` as its end column when no bound is passed, and that end looks exclusive, so the last column is skipped. The "fin" cells in the test workbooks exist only to push the used range out by one.

I'll use `Dimension.End.Row` and `End.Column`. These are the real positions and stay correct even when the used range does not start at row or column 1. The search loops become inclusive. The default column end becomes `End.Column + 1`, which keeps the exclusive meaning the rest of the method probably relies on. In `ExtractXData` I only change what `row` is compared against and leave the comparison strict as it is. The step of 4 or 5 rows per caudal block means that loop ends on a block start, not on the last cell. An empty sheet has a null `Dimension`, so the outer search loop uses `ws.Dimension?.End.Row ?? 0` and does not run at all. The inner loop is only reached when there is a dimension, so it needs no guard.

`ExtractDataToCoordData` has a separate bug. It writes the first block's bound back into the `columnEnd` parameter. From then on `columnEnd == default` is false, so every later block reuses that bound. With two blocks, the second one gets its own CAUDAL column as its end and reads nothing. The fix is a local `end` for each pass: it is set from the caller's value, or from the next block's CAUDAL column, and is left null for the last block so that it reads to the sheet's last column. An explicit bound from the caller still applies to every block, as it does today.

`IndexOf(" LÍNEA")` is case-sensitive, so a header written as "2 líneas" gives -1 and `Substring` then throws. I'll upper-case the text before searching. The index found still lines up with the original string, because upper-casing these letters does not change the length. I'll apply `Substring` to the original text.

The results sheet has its own problem. The doc says `WriteHeader` sets `mLastResultRow` to 3 only when it adds a sheet. When the type switches back to a sheet that already exists, the row probably keeps whatever value the other sheet left, so rows land in the wrong place or leave gaps. After `WriteHeader`, `GetCheckWorksheet` will set the row to one below that sheet's `Dimension.End.Row`. For a new sheet this gives 3, assuming the header fills two rows, which matches the old behaviour. A returning type then carries on under its own rows. I'll update the comments on `mLastResultRow`, `GetCheckWorksheet` and `ExtractDataToCoordData` to match.

The tests should drop the "fin" padding and make each table reach the sheet's last row and column. The DS diffuser should be built as two tables side by side with different caudales, so the per-block bound is checked and the last block is read in full. An empty sheet should be added to the grille workbook to cover the null dimension. A case where results come back to an earlier type would be worth adding, to confirm they continue below that sheet's last row.